The map selector's workshop tab, filtered to a game mode, is only checked against a single well-formed workshop map. Nothing covers a community map whose "PlayersMin" key-value tag is not a number, such as "two". A map like that should still appear in the list under its mode with its author, and building the list should not log errors or exceptions. It matters because workshop tags are set by uploaders and cannot be trusted. One bad upload must not hide other maps or break the room's change-map screen.

The existing test hosts a room and opens the map selection screen that the change-map button leads to. It switches to user-generated content, sets the mode filter to LastTeamStanding and steps the editor. It then gathers the mapName and mapAuthor text of every MapListElement other than the prefab, and it expects exactly one row: "Hilltop" by Tester. That checks the normal path only. Player-count tags arrive as free text from Steam, and the selector probably parses them when it builds or filters rows. Nothing yet checks what happens when that text is not numeric.

I want a second workshop item of the same mode that carries a malformed tag. I create it through SteamUGC.CreateItem with a CallResult that stores the new PublishedFileId_t, and I step once so the callback fires. I start an update, set the title "Ridge" and the mode tag from SteamUGC_Worker.steamGameStyleTags for LastTeamStanding, add the key-value tag PlayersMin = "two", and submit. This needs `using Steamworks`. The same test user publishes it, so the expected author string is the same as for Hilltop. I compute it once and reuse it.

A bad tag might not stop the listing at all. It could just log an exception and carry on, so comparing rows is not enough. I wrap the filter change and the following step in StartTests.ErrorsWhile and assert that the captured log does not match "Error|Exception". The rows assertion then expects Hilltop followed by Ridge. That relies on the listing keeping publish order, which I should confirm. If either assertion fails, the parsing of PlayersMin in the selector code needs a look to tolerate non-numeric values.